Bills made from orders get their OCR reference from the OCR profile set up for the customer's company and currency, but nothing in the test suite checks this path end to end. A profile combines a start digit, the bill number filled out with zeros to a minimum length, and a trailing length digit. A regression in how these parts are put together would go unnoticed until payments fail to match. I want an automated check that a bill for a customer whose company and currency (SEK) have such a profile gets exactly the expected OCR.

The existing UI tests in this class seed rows with Seed, open forms through menu items with Show, and drive controls by name. None of them covers the OCR settings form or shows that a bill built from an order picks up an OCR made by a profile. So the work is a new end-to-end test, not a code fix. It goes through the same forms a user would: create the profile in OCRSettingsForm, tie it to a company and a currency, then create the bill from the bill tab.

For the seed data I need a customer with a company, a term and a delivery term, a service template with a VAT row, and an active order service dated yesterday so it is due for billing. I also need a SEK currency row. I open and close the currency list before the OCR form, because the currency combo probably depends on what that list has loaded. That still needs a look, but it costs little. In the OCR form I press buttonNew, check checkBoxBillNumber, set numericUpDownLengthMin to 8, and check checkBoxCheckLength. Then I choose "Bolaget" and "SEK" and confirm each with its button. For the start digit I type "9a" and fire OnLeave through reflection, since setting Text does not raise Leave. This also covers the input cleanup: I expect only the "9" to survive.

On the bill side I select the main bill tab and the inner bill tab, open BillForm, and check checkBoxBillDueDays and checkBoxBill so the pending order is billed. Then I press buttonCreateBill. The bill number is assigned by the application, so the test reads it back instead of hard-coding it. If it comes back empty, the assertion message should show MainWindow.Messages, so a failure explains itself rather than just reporting a blank value.

The expected OCR is "9", then the bill number followed by zeros to six characters, then "8". That makes eight characters in total, with the length digit matching the minimum of 8. This pins down three things: the padding goes after the number rather than before it, the padding fills to the minimum length with the start and length digits counted in, and the length digit is the final length. If a bill number were ever longer than six digits, the zero count in the expression would go negative and the test would throw. With a fresh database the first bill number should be short, so I accept that.